The nearest-waypoint lookups in NewChaseFollowAI are hard to read. The input position is called `abct`, and the loop counters and temporaries have names like `aa1`, `aa2`, `aa3`, `aa4` and `temp` that say nothing about their role. This makes the insertion-sort logic behind the ten-nearest lists slow to review and easy to break. I want these methods to use descriptive names so the intent is clear at a glance. Their behaviour must stay exactly the same: same results, same ordering, same handling of ties and of short waypoint lists.

Three public methods take a `Vector3 abct`. The first, `getNearestPoint`, scans `AllWayPoints.allWPStatic` and returns the waypoint with the smallest x-plus-z distance. The other two, `getNearestPointList` and `getNearestPointList1`, fill `nearestPointHPList` and `nearestPointPPList`. Each first resets the shared `distance` field, then runs an insertion sort over a window whose size `disLength` is fixed at 10. For each waypoint the code computes the distance into `temp`. If that beats the last slot, it searches downward for the lowest index whose stored distance exceeds `temp`, shifts entries up, and writes the waypoint and its distance into that slot. The logic is sound. The problem is purely the names: `abct` means nothing, and `aa1` through `aa4` hide which counter is the outer waypoint index, which is the candidate slot, and which is the shift cursor.

My plan is a rename only. The parameter becomes `position` in all three methods. The outer counter becomes `i`. `temp` becomes `pointDistance`, and the target slot `aa2` becomes `insertIndex`. The search and shift loops both become `j`; that is fine because each `j` is scoped to its own for statement and the two loops never overlap. I also update the summary comment on `getNearestPointList` to refer to `position`. I leave `aa` in the reset loops and in `getNearestPoint` alone, since those loops are short and already readable next to the new parameter name.

I am deliberately not taking the bigger cleanups the code invites. One option is to reuse the existing helper above, which takes two objects with a `.position`, or to add a Manhattan-distance helper. Another is to merge the two near-identical list methods into one that takes the target array. A third is to write `pointDistance` into `distance[insertIndex]` instead of recomputing the same expression. Each of these is reasonable, but each alters structure rather than naming. Keeping the recomputed expression means the stored value is produced exactly as before. A pure rename lets a reviewer confirm equivalence quickly, and further refactors can follow separately.

Some details must survive unchanged. The tie rule stays strict: the search uses `>` on stored distances, so an equal-distance newcomer lands after existing entries. Likewise, `getNearestPoint` only replaces its candidate on a strictly smaller distance, so the first minimum wins. With fewer than ten waypoints, the trailing slots keep whatever the reset loop left, as the comment says. An empty waypoint array still makes `getNearestPoint` return null. The local `distance` float inside `getNearestPoint` shadows the `distance` field. That is confusing, but it is existing behaviour, and renaming it is not needed for this task.

Renaming a parameter is source-compatible for positional callers. However, any caller that uses the C# named-argument form `abct:` would stop compiling. I still need to search the project for such uses. I expect none, but that check is the only thing outside these methods that could need changing. Nothing else in the class should be affected, since the renamed identifiers are all locals or parameters.

A test should pin the observable behaviour rather than the names. For a known set of waypoints and a query position, `getNearestPoint` should return the nearest one and keep the earlier one on ties. Both list methods should produce ascending distances, keep insertion order among equal distances, and leave trailing slots untouched when fewer than ten waypoints exist. Running such a test before and after the rename and getting identical arrays would confirm the change is behaviour-neutral.